Reader plug-ins keep a separate boolean field that only records whether their internal commands have already been added to the list. That field can fall out of step with the list it describes. The guard against adding the internal reader commands twice should depend on the real state of the commands list rather than on a separately maintained flag.

Today the Paradigm plug-in's Initialize subscribes to ReaderWentOffline and then calls CreateInternalCommandsList only when mCommandsListCreated is false. That field is set to true near the end of CreateInternalCommandsList, right after the diagnostics command is added and before the commands' starting state is handled. So the same fact is stored twice: once in the flag and once in the contents of mInternalReaderCommandsList. Any path that fills or clears the list without touching the flag would make the two disagree. I plan to drop the field and guard on mInternalReaderCommandsList.GetCommandsList().Count == 0 instead. This keeps the existing comment about the constructor or an earlier Initialize true, and it needs no new state.

One edge case matters. If CreateInternalCommandsList throws partway through after adding some commands, the count is already nonzero and a retry will skip it. The flag would not have been set in that case, so the old code would have retried. I also need to check that nothing else adds commands to the list before Initialize runs, because that would wrongly suppress creation. The EmaxPlus reader gets the same cleanup: its constructor already builds the list, so its flag and guard go away.

A test should call Initialize twice and assert that the commands list contains no duplicates.